Some of the circle code reuses member-like names for short-lived local values. The texture builders declare a local `Position` that holds a pixel's offset from the texture centre, and the overlap handling declares a local `Center` that is really the push-apart direction between two circles. Readers easily mistake these for the object's own `Position` or for an actual centre point, which makes the separation logic hard to follow and invites mistakes. Rename these locals to say what they hold, with no change to textures or collision behaviour.

In the filled-circle texture routine, each inner loop builds a `Vector2 Position = new Vector2(x, y)` and uses its length divided by `Circ` to shade a radial gradient. The outline routine does the same, feeding that length into `ThickenBoarder` and into the two `colors` writes. That vector is a pixel's offset from the texture's middle, not anything's world position. In the overlap code, both branches build `Vector2 Center` from a difference of positions, normalise it with `NormalizeWithoutNA`, assign it to `velocity` or `c.velocity`, scale it by `c.Radius + Radius`, and add it back to a position. That value is a direction and then a separation vector, not a centre.

The trouble is readability, not behaviour. The overlap block also assigns the object's own `Position` field in the same lines, so "Position = Center + c.Position" reads like it involves two locations when it actually involves one location plus a push-apart vector. In the texture methods, a local called `Position` probably hides a member of the same name. It compiles, but anyone editing that method later could easily believe they are reading the object's position. I am not sure whether `Center` also collides with a member name, but either way it gives the wrong idea of what the value is.

I'll rename the texture locals to `offset` and the collision locals to `apart`. I considered leaving the names and qualifying member access with `this.`, but that keeps the misleading name on the local and only changes the member side. Renaming the field would ripple through every caller in the project, while the locals are confined to their own blocks. I'm also tempted to hoist the repeated `offset.Length() / Circ` into its own variable, since it is computed many times per pixel. That is a separate change with its own risk, though, and I'll keep this one a pure rename so it is obviously behaviour-neutral.

I need to replace every occurrence inside each scope consistently. That covers both y-loops in the filled routine and all four colour constructions in the outline routine, the two `ThickenBoarder` calls among them. In the collision code it covers both the non-reversed branch and the `!c.Reversed` branch. Leaving even one reference behind would silently bind to the member instead of failing to compile, and that is the main hazard here. So I'll check that `Position` inside the texture loops and `Center` inside the collision branches no longer appear. The lines that must still refer to the real field are `Position = apart + c.Position`, `c.Position = apart + Position`, and the initial `Position - c.Position` and `c.Position - Position` differences.

The subtle cases are the ones where the field and the local once sat in the same expression. In the non-reversed branch, the difference is taken from the field, and the field is then overwritten with the scaled vector plus `c.Position`. That order must stay the same. The comment about equal bounds in `random.Next` and the nonzero-divisor comment stay as they are, because the arithmetic does not change.

For verification, a test should generate the filled and outlined textures for a few radii and `Range` values and compare the resulting colour arrays element for element against the current output. A second test should place two overlapping circles, covering both reversed and non-reversed combinations, run one update, and check that the positions and velocities match what the current code produces, with the circles ending exactly `c.Radius + Radius` apart.